Queued messages currently have no identity of their own, so a server answer can't reliably be tied back to the request it acknowledges. Nothing reacts when a message is marked acknowledged. Every new message needs a unique id, and marking one acknowledged should trigger its follow-up handling.

Today the base Message constructor only sets PreferredSendTime to DateTime.MaxValue and creates an empty m_data, so no id is assigned. The GotAck setter only stores the flag. The session layer now batches messages, posts them, and runs HandleAnswer over the batch. That probably needs to match acknowledgements to individual messages, and a message probably needs to do its own work once acknowledged. I plan to give each message a string id from a shared counter. The increment happens under m_idLock, so messages built on several threads never share an id. Because it is a pre-increment, the first id is "1". Other constructors probably chain to this one, but I should confirm that so every message gets an id. Messages restored by deserialization probably skip the constructor. They would keep their stored id while the counter restarts, and that possible collision needs a look.

In the GotAck setter I call OnGotAckFromServer only when the value is true. Clearing the flag therefore stays silent. Setting it to true twice fires the hook twice, so the hook should tolerate that, or callers should avoid it. Tests should check that sequential and concurrent constructions give distinct ids. They should also check that setting GotAck to true invokes the hook, and that setting it to false does not.